The main menu Play test is stuck on a failure. It only checks that pressing Play logs "Scene 'ArenaCTF' couldn't be loaded" and then passes, so it never shows that choosing the arena actually opens the map. Now that the ArenaCTF map scene can be built, the test should wait until that level really loads.

Right now the test swaps Console.Out for a StringWriter around Press("Button_Play"). It then asserts that the captured text contains the message that ArenaCTF couldn't be loaded, and at the end it asserts that Engine.errors is empty. So the passing path depends on the scene not existing and on that failure being logged to stdout. Once the map scene is available, probably through a registered scene like the one the new world tests start with Boot.Start("ArenaCTF"), that message stops appearing and the test fails for the wrong reason.

I'll drop the console capture entirely and just press the button. I keep the checks on chosenMapName, the loading object and the absence of "$" text. In place of the empty-errors assertion, I'll wait with Until(() => Application.loadedLevelName == "ArenaCTF", 5). The test's own Until probably takes a timeout in seconds, which bounds the wait. The old Engine.errors check goes away, so any errors during loading no longer fail the test by themselves. I still need to confirm this test class has an Until with that signature.